Every OMS record set resolves its document type by casting Session.Definitions.Themes to ThemeDefNodeArray before indexing by "OMS". The lookup should work straight off Themes, without the cast. That keeps these classes from depending on one concrete collection type and removes repeated noise.

Right now the constructor and SetSession both cast Session.Definitions.Themes to ThemeDefNodeArray. Then they index it by "OMS" and pull DocTypes by a fixed GUID. In some sibling classes the cast is spelled out as MalibuSrv.Metadata.ThemeDefNodeArray. The cast ties every record set to that concrete array type, and the expression is copied in both places in each class. I am dropping the cast and indexing Themes directly. This probably depends on Themes exposing a string indexer, which is worth confirming across the rest of the project.

I am keeping everything else as it is. The GUIDs stay the same, the constructor and SetSession still match, and Init1 still runs before Init. A missing theme or type still fails at the lookup, as the comments say. The same edit has to reach every sibling class that does this lookup, including the ones with the fully qualified cast. A test should check that a set built from a session, and one rebound with SetSession, both end up with the same pDocTypeDef.